Looking up a ledger tree item by name and type fails for anything outside the first branch that has children. The search stops in that branch and returns nothing even when the item exists elsewhere, so lookups on sibling branches come back empty.

FindTreeItem and FindTreeItem2 walk a list of LedgerTreeItemVO. For each item that has a non-null, non-empty Items collection, they currently return the result of the recursive call straight away. So the first child-bearing item seen in a list ends the search at that level. If its subtree has no match, the null comes back up, and later siblings and their subtrees are never checked. Only items seen before that point, and the first subtree, can be found.

The fix is to keep the recursive call but hold its result in a local. I return it only when it is non-null, so otherwise the loop goes on to the next sibling. This keeps the depth-first order and the existing signatures, including the parent argument FindTreeItem2 passes down, and changes nothing for callers. Tests should build a tree with two branches that both have children and put the target only in the second one. Both methods should find it. The null result when nothing matches anywhere should still hold.